The HUD overlay and the source-switch suggestion banner on the main page no longer receive the page's view model. The page's element numbering has shifted, and these two setters still point at the old slots. Both controls should bind to the view model again so they show live state.

When the view model changes, this update block sets the DataContext on obj22 and obj26. It also writes the view model into the HudOverlay's ViewModel property through obj35 and into the SourceSwitchSuggestionBanner's through obj189. The rest of the page's binding code now uses different numbers for its elements. For example, the CompositionGuides setters elsewhere move from obj25/obj26 to obj33/obj34, and the TextBlock text targets move from obj191 to obj206. So the numbering has probably shifted because elements were inserted earlier in the tree. With the old numbers, the two ViewModel writes land on the wrong fields, or on fields that are never connected to these controls.

I am re-pointing the HudOverlay write to obj43 and the banner write to obj204. The two DataContext writes on obj22 and obj26 stay as they are in this block. I still need to check that those two numbers are still correct after the shift, and that the connect logic assigns obj43 and obj204 to the matching controls. A test should check that after the page's view model is set, both controls' ViewModel properties equal it, and that the null-clearing path also reaches them.